The RENLAVO.SysDev.System code no longer builds cleanly against the reorganised Tools.Xml helpers. The node reader, reader provider and reading helpers now appear to be types rather than namespaces. The imports also carry several unused namespaces. The file should compile against the current layout with only the imports it needs.

The file imports Tools.Xml.CustomNodeReader.NodeReader, Tools.Xml.CustomNodeReader.ReaderProvider and Tools.Xml.Reading as namespaces. CustomNodeReader and Reading are probably now static classes, with NodeReader and ReaderProvider nested inside CustomNodeReader. If so, those directives no longer resolve. Writing fully qualified names at each call site would clutter the XML reading code. A `using static` for Tools.Xml.CustomNodeReader and for Tools.Xml.Reading brings the nested types and static members into scope without touching the body. The same approach is used elsewhere for DataToPrintProvider.

While in the imports I am also dropping namespaces nothing here uses: DeviceView.CommandPanel.Common.Generic, ArchitectureLayer.OperationsManager and KernelInterfaces.PacketsManager. I still need to confirm that no extension method or type from them is in use. A name clash is the edge case to check: something in RENLAVO.SysDev.System could shadow a member brought in by `using static`. A clean build, plus the existing XML loading tests still passing, is the check.